The Manifest entity actions no longer compile against the reorganized Common models. This file imports `Fenrario.Apex.Client.Common.Core.Models.AutomaticPlacement` as a namespace, and that import now fails. The module should build again with its behaviour unchanged.

This file imports AutomaticPlacement as a namespace so it can use the automatic-placement types by their short names. After the model reorganization, AutomaticPlacement is probably a type whose nested types hold what this file needs, so the namespace import no longer resolves. I could spell out `AutomaticPlacement.X` at every use, or add an alias per type. Switching to `using static` on the class brings its nested types into scope under the same short names, so the rest of the file compiles without edits. That matches what I'm doing in the sibling entity-action file.

The risk is that `using static` also imports the class's static members, and its nested types could clash with same-named types from the other imported namespaces. I still need to check for ambiguities. Alongside this, other Manifest files drop imports that no longer resolve. DistanceUnit is re-pointed to `Fenrario.Base.Measurement`, and the Controls interfaces import moves to the WPF Core namespace. The real check is a clean build of the module, plus existing tests showing the entity actions behave as before.